On screens whose scaling is not 100%, the times tied to objects on the audio/video timeline come out wrong. After an object, its back edge or the playback marker is moved, the time stored for its trigger and the seconds shown in the move displays do not match where the item sits on the strip. Stepping an object by a time unit can also land it at an odd offset. These times should follow the on-screen position at every scaling, as they already do at 100%. Otherwise edits made at other scalings are saved with the wrong timings.

Today every place that turns a timeline position into a time passes the control coordinate through ScaleUp(..., False) before handing it to TimeFromPosition. This covers ObjectSelected.Left, its right edge, Object2.left and Marker.Left. The results feed UpdateTriggers, which writes trigger times through SetTrigger. They also feed the four time displays, which show the value in seconds with one decimal, and the step logic near the top, which computes StartTime, NewPos = StartTime - Unit and NewD = PositionFromTime(NewPos). One call in another file uses ScaleUp(Marker.Left) without the False argument, so the callers do not even agree among themselves.

The step code shows the inconsistency clearly. NewD comes straight from PositionFromTime with no scaling, and Shift is worked out from pixel positions of that kind. StartTime, though, is taken from a position that first went through ScaleUp(..., False). If PositionFromTime already returns control pixels, the inverse TimeFromPosition should also take control pixels. The extra conversion then shifts the time whenever scaling is not 1. My reading is that the mapping functions already work in the controls' real coordinates, so the wrapper applies scaling a second time. This probably hides at 100%, where ScaleUp(x, False) most likely gives back x. It is worth confirming against ScaleUp and TimeFromPosition themselves before I commit to that reading.

I could add a compensating ScaleUp around PositionFromTime instead, or fold scaling into TimeFromPosition. That would spread scale factors further and keep two coordinate systems alive. The simpler fix is to treat Left and Width as what TimeFromPosition expects and pass them directly. ScaleUp stays where it really converts a design-time pixel constant into control pixels. Examples are Marker.Left += ScaleUp(10, False) and Button_ChangePos.Left = Marker.Left - ScaleUp(30, False); those offsets are constants, not positions, so they are left alone.

There is also a rounding edge case. The back-edge time in Update_Back_Time_Display and in UpdateTriggers currently scales Left and Width separately and then adds them. Each scaling can truncate, so the right edge can drift by a pixel from Left + Width. Adding the raw values first removes that drift. The comment in Update_Back_Time_Display that justifies scaling both edges has to go, because it would describe the old behaviour. The comment explaining Shift at the top still holds.

The same fix has to reach every caller, or triggers and displays will disagree. That means the MSecs recomputation after the marker moves to the recording's end, WritingDetails for ActionCode 3, the MyTime check that sets Started, the NewPosition used to seek, and the PosInTime check that uses the no-argument ScaleUp. I should also search for any remaining TimeFromPosition(ScaleUp( pattern and for places that store times from scaled positions some other way. Triggers saved under the old behaviour at non-100% scaling will carry shifted times, and this fix will not correct them.

A test should run at a scaling other than 100%. After moving an object, the stored trigger time should equal TimeFromPosition of its Left. The front display should show that same value divided by 1000 with one decimal. Stepping by Unit from StartTime should store StartTime - Unit, give or take one pixel's worth of time. A round trip from time to position and back should return close to the original time. The back-edge time should equal the time at Left + Width. At 100% scaling, results should not change.